The analytics event for finishing a scrapbook is reported under the same name as the "more chests" event, so scrapbook completions can't be told apart from more-chests events in our analytics. Completions need to be reported under their own distinct, descriptively named event.

In the Events class, SCRAPBOOKS_COMPLETED holds the string "Scrapbooks More Chests", which is exactly the value of SCRAPBOOKS_MORE_CHESTS two lines above it. It looks like a copy-paste slip. Any code that logs a completion through this constant therefore sends the more-chests event name, so the analytics backend gets one merged event and cannot separate completions from chest prompts.

The fix is to give SCRAPBOOKS_COMPLETED its own value, "Scrapbooks Completed", which follows the naming pattern of its neighbours like "Scrapbooks Piece Won". Callers reference the constant, not the literal, so they should need no changes, though I still want to check that nothing matches on the old string. Dashboards or funnels built on the merged name will see completions drop out of "Scrapbooks More Chests" from now on. A small test should assert that the event-name constants in the Events class are distinct, and that SCRAPBOOKS_COMPLETED equals "Scrapbooks Completed".